In the delivery customer history window (ClientesDeliveryHistorial), a customer with only one past order gets no details. The order is listed, but selecting its row, where the grid's active cell already stands, does not fill the invoice fields (razón social and CI/NIT). It also does not show the order's products in the lower grid. The details only appear after moving to a different row, which is impossible when there is just one order. Selecting the current row should show that order's billing data and products, the same as any other row.

The existing UI test for this window inserts two history orders for customer D951 and selects the second row of grid1. It then checks that txtFactura and txtCINIT show "LUNA SRL" and "5566001019". That passes only because moving to row 2 changes the active row. It never covers the common case: one order, on the row the grid already opens on. In that case the details are probably loaded only from a handler that runs when grid1's active row changes. Selecting the row that is already active fires nothing, so the invoice boxes and grid2 stay empty.

I want the form to fill the billing fields and the products grid for whatever row is current. I don't want to rely on a row-change event having happened. The likely shape is to run the same detail loading right after grid1 is populated, or whenever a selection lands on a row, even if it is the current one. Both paths should go through one routine so they can't drift apart. A tempting shortcut is to start the active cell on a header or dummy row so that any click counts as a change. That only moves the problem, and the user would still see an empty form at first. I still need to check how the handler currently reads the selected Delivery number, so the new path uses the same key.

Edge cases matter here. A customer with no history must not crash when there is no row to load. Loading must also clear stale data: grid2 should be emptied before it is refilled, so products from one order never stay on screen under another order.

The test should reflect the broken scenario. It should have a single order with the billing name and NIT, plus one row in ProductosClientesDelivery for Delivery 1, '1/2 POLLO'. It should select row 1 and assert both the invoice fields and that grid2's first data row shows the product name in column 2. Checking grid2 matters because the product list is loaded separately from the billing fields, and either could be missed. The rest of the test, cancelling and closing back to the main menu, stays as it is.